Every call to request a game view has to name the change source, and every dialog window call has to say whether it is cancellable, even in the common case of a UI-driven request or an ordinary dismissable dialog. The view base class also cannot be split across files. Calls should be shorter, and the class should allow that split.

Right now RequestGameView needs both the target view and a GameViewChangeSource. ShowDialogWindow needs the text, the buttons and the cancellable flag, and only the callback is optional. Most callers are view scripts reacting to a click, so they keep writing GameViewChangeSource.UI and true. I'll give the source a default of UI and cancellable a default of true. The System source stays explicit for error and system paths. That keeps the unusual cases visible at the call site and the common ones short. These defaults are fixed when each caller is compiled, so calls that already pass explicit values behave exactly as before.

I'm also marking GameViewBehaviour as partial so its members can live in more than one file. Probably the new network code and the handler interfaces lean on this. I still need to check that no other declaration of the class conflicts. A test should show two things. A one-argument RequestGameView reaches IGameViewChangedHandler with source UI. A ShowDialogWindow call without the flag reports cancellable as true to IDialogWindowHandler.